The visit registration calls mRegistrarVisitaCliente and mRegistrarVisitaCliente_DESA answer with an empty string when a visit is saved. That empty answer probably looks the same as what comes back when the client name matches nothing and no visit is saved, so the app cannot tell success from silent failure. mRegistrarVisitaCliente_PROD and mRegistroVenta already answer "1" on success. These two calls should do the same, and an unknown client must still not be reported as registered.

Today, in both registration paths of mRegistrarVisitaCliente and mRegistrarVisitaCliente_DESA, the service inserts the visit and then checks whether sRespuesta is empty. That empty value is the "no error" result, and it is returned as is. The tests pin that behaviour down by expecting "" for a known SAP client and for a client that only exists as a new record. So "saved" and, probably, "nothing matched" both come back as "", while the _PROD variant and mRegistroVenta return "1". The contract is inconsistent across calls that callers likely treat alike.

The fix I have in mind is small and local. Inside each "if (sRespuesta == "")" block that follows an insert, set sRespuesta to "1". There are four of these, two per method, one for each lookup branch. Then "1" means a row was written, and any other text is an error message. I will not change what a failed lookup returns, because that path writes nothing. It should keep answering "" so it is never read as success. I still need to check how the mobile client reads these answers. Anything that treats "" as success for these two calls would need to change.

In the tests, the three existing assertions for the known SAP name, the DESA variant and the "Quispe" name on a new client should now expect "1". I also want a new case with a fresh unique name that exists in no table, registered through mRegistrarVisitaCliente. It should get "" back. That pins down that an unmatched client is neither saved nor reported as saved. The visit-listing check that follows the assertions probably still needs a look, to confirm the unmatched visit does not appear in it.